The likelihood-grid class in the cmmn namespace can be initialised with the data, a row index and the PSE and spread ranges, but it cannot fill its row. So the PSE and JND estimates have no likelihood surface to work from. One row of log-likelihoods per PSE is needed.

The class already keeps the grid rows, the responses, the levels, the row index i, NPoints, the trial count n and the min/max PSE and spread. It also has myLog, which maps zero or negative input to -750 so that sums stay finite. Nothing computes the row yet. The caller builds one instance per PSE index from 0 to go, so each call should fill only row i. I take pse from minPSE plus i steps of (maxPSE − minPSE)/NPoints. For each j from 0 to NPoints inclusive, I take sgm the same way. I then sum myLog of Phi((level − pse)/sgm) for a yes, or of 1 − Phi for a no, over the n trials. Using myLog rather than Math.Log matters for a yes at a level far below the PSE, where Phi rounds to 0. Without it the sum would be -∞, and exponentiating after subtracting the maximum would break.

A minSGM of 0 would divide by zero at column 0. The default 0.001 avoids that, but the range needs care. The test should use a two-column grid with a yes at level 0, a no at level 1 and a yes at -100. It should check that each cell equals log 0.5 plus the no term plus -750.